A weighted random pick from a product list can come back as null. It happens when the random draw lands at or just under the total weight, for example when a chest has one low-chance card left. The pick should always return an eligible element, because callers expect a real product and not an empty result.

RandomWithWeight in Utils walks the elements and subtracts weights until the draw runs out. If it never runs out, it falls through to default(T), which is null for products. Floating-point summing means a draw near the total weight can pass every element. With a single element of weight 0.1f, any such rounding slip leaves nothing to return. I want the fallthrough to give back the last element whose weight is above zero. That element is the one the draw really belongs to. It is better than simply taking the last element, because a zero-weight entry at the end should never be picked. If every weight is zero, LastOrDefault still gives default, which seems right.

In FarmTests I will draw many times from a one-element Milk array with weight 0.1f and check that null never appears. That pins down the fallthrough without depending on an exact random value.